The offscreen render target is built with the older XNA constructor, which takes a mip level count and no depth format. That call no longer compiles against the newer XNA framework the project is moving to. It should build there and still get a 24-bit depth buffer.

Right now the try block creates the RenderTarget2D with the width, height, a level count of 2 and the display mode's format. It then creates a separate DepthStencilBuffer in Depth24, using the target's MultiSampleType and MultiSampleQuality. The newer RenderTarget2D constructor takes a bool for mipmapping instead of a level count, plus a DepthFormat. So the target itself can own its Depth24 depth buffer. I pass false for mipmaps because an offscreen target drawn once per frame does not need a mip chain. This does drop the second level the old call asked for, so I should check whether anything samples that target at a reduced size.

The depthStencil line still uses DepthStencilBuffer and the multisample properties from the older API. It probably has to go, or be reworked, together with any code that binds it to the device. That part still needs a look. The catch path stays as it is. It retries in a fallback mode or rethrows when it is already in that mode. A test should create the target at a known size and check that its width, height, format and DepthFormat.Depth24 depth format come out as asked, with no mip levels.